Building tween properties is clumsy today. The values to tween must be given as one object up front, there is no way to pick which of several values actually get tweened, and the ease must be passed as a delegate. Display objects also cannot simply be told to tween from a set of properties and a duration. I want to set target values one name at a time, chain calls, narrow the set to a chosen list of names, and name the ease as text such as "ease-in-quad". The point is that UI code can describe animations briefly and readably.

Right now TweenProperties carries toValues as a plain object whose members name the target's members. It also has an ease delegate, a delay, and the update and complete callbacks, which are set through properties. The only way to describe what gets tweened is to hand over a whole object. There is no per-name setter and no fluent chaining. The ease can only be chosen by passing a delegate. Nothing in TweenProperties says how long the tween lasts, so a display object's Tweener would have no duration to use.

I'll keep named values in a Dictionary<string, object> held in toValues, since tweens are meant to accept either an object or a dictionary of names and values. Set creates that dictionary lazily and returns this so calls can chain. Because the dictionary lives in toValues, a plain object assigned earlier is replaced by a fresh dictionary when Set is first called. For object-initializer use, I'm adding write-only properties x, scaleX and autoAlpha that route through Set. The autoAlpha value is only handled once AutoAlphaPlugin is active. I'm also adding a public duration field for the Tweener, and a SetDelay that chains.

PropertyToTween takes a list of names and drops every stored value not in that list. Any entry beginning with "ease-" sets the ease instead. I prefer a string ease here over an enum argument because it lets one call carry both the property list and the curve. ParseEase takes the words after "ease-". The last word is the curve, and the words before it, capitalized and joined, form the direction: In, Out or InOut. It then walks EaseType. Each type's direction comes from its suffix, and anything not ending in Out or InOut counts as In. The curve must be a case-insensitive prefix of the type name, so "sin" matches Sine. The first match is turned into a delegate through a new ToEaseDelegate extension on the easing table. A name with no direction word, such as "ease-none", matches nothing and throws an ArgumentException, as does any unknown curve.

A test should set y to 10 and x to 4 on a DisplayObjectContainer, then keep only y with "ease-in-quad". At half progress y should be 2.5 and x still 0, which shows both the filter and the quadratic curve. It should then add a tween through box.Tweener using duration, let it advance partway, and call Tween.RemoveTweens. A later Update should leave X where it stopped.